The properties in this Compute model class read and write private fields whose names are meaningless strings. Those fields are also declared away from the properties that use them. Anyone reading or debugging the class cannot tell which field holds which amount without tracing every accessor. The same problem affects the sibling model classes. Each property should be backed by a clearly named field declared next to it, and unused usings should go. Behaviour must not change at all: getters, setters, null handling and the saved XML format all stay exactly as they are.

Most properties in this class are plain wrappers around a private field, but the field names, such as B2wLHTUFAa, BhGLpHLm6J and fZ6tyt629F, say nothing about their contents. The fields are not declared anywhere near the properties that use them. So to learn what bHhL1a8dFJ holds, I have to find the property whose accessors mention it, which here is Reincadrare. Nothing is broken at runtime. The cost is readability, because a mistake in which field backs which amount would be very hard to spot.

My plan is mechanical. I give each property a private field named after the property with a leading underscore and declare it directly below that property. Examples are _totalSalariuDeBaza, _reincadrare, _esteDocumentarist, _zileLibereL19 and _normaPlataCuOraMinoritati. I am not turning these into auto-properties, even though most accessors only pass the value through. TotalSalariuDeBaza has real logic: its getter returns the field coalesced to 0m. Sibling classes have similar coalescing getters. Keeping one explicit-field pattern across the board keeps the change uniform and leaves room for those getters. It also avoids touching the property surface at all.

The field types must match the property types exactly, or the compiler will insert a conversion or reject the code. Most fields are decimal?. Reincadrare and EsteDocumentarist need bool?. ZileTelemunca and OreTelemunca use int?. The group around the pay-by-the-hour norms is plain decimal: _normaDeBaza, _normaDidacticaLunara, _drepturiCuvenitePlataCuOraOUG20, _tarifOrarMajoratOUG20, _normaPlataCuOra and _normaPlataCuOraMinoritati. If I made one of those nullable by mistake, the setter would still compile, but the getter would fail to compile. That is a useful check, but I would rather get the types right from the start.

Once the new fields exist, the old declarations become dead duplicates and have to be removed from wherever they live. That is probably another part of this partial class, which still needs a look. The same renaming applies to the sibling model classes in the Compute namespace, which follow the same pattern. I also want to drop the using DataAccessLayer directive. It is probably unused here, but the build will confirm that. I will not touch any getter logic. The comment on TotalSalariuDeBaza says a null backing field reads back as 0 while null can still be stored. That comment remains true after the rename, and I am not changing that behaviour in this step.

The main edge case is serialization. XmlSerializer only works with public members, so renaming private fields cannot change the element names or which properties carry XmlIgnore. Files saved earlier should load the same way. Two smaller risks remain. A new field name could collide with an existing member in another part of the class. A property could also keep pointing at an old field that I forget to delete. If I leave the old declarations in place by accident, the code would still compile. Removing them is what proves that every accessor moved over.

A test should pin down the unchanged behaviour. It should create an instance, set each property, and read back the same value. It should set TotalSalariuDeBaza to null and expect 0 on the next read. It should also serialize and deserialize an instance and compare the XML with output captured before the rename. Reincadrare, EsteDocumentarist and ZileLibereL19 carry XmlIgnore, so that comparison should show they are still absent from the output. A second check should confirm that the plain-decimal properties still default to 0.